In the admin browse grids, saving or deleting a record while on a later page of results sends the grid back to page one. After saving, users should stay on the page they were working on, so they don't lose their place in long lists.

The browse controls for candidates, companies and reward partners restore the filter UI from session state before calling BindGridFromDB, but they don't restore the grid's page index. A postback from a save or delete probably rebinds the grid at its default page. There is a comment saying the page number is restored correctly after going back from AddUser, so the session object probably already tracks the page. I'll call that session object's RestoreGridPageNumber on the grid right before each BindGridFromDB in every affected browse control, rather than changing the bind routine itself. Each control keeps its own session-state variable name, and I still need to check whether RestoreGridPageNumber copes with a stored page that no longer exists after a delete shrinks the list.

The test already pages to page 2 through the pager postback and checks that the record numbered pageSize + 1 shows there. I'll then click btnDelete and assert that the same row still shows, which pins down that the save/delete postback keeps the page.